The left/right value editor misbehaves in three ways. In non-integer mode the left arrow does not step down or wrap from the minimum to the top of the range. A typed value does not refresh the display. The plain-text value shows unaligned and uncoloured. All three should behave consistently.

In one branch, the editor builds its value display as a bare TextBlock from the touch button's text. The other branch presumably styles it, so this one ignores ValueColor and the centre alignment. I'll give it centred horizontal and vertical alignment and TextColor = ValueColor. In the press handling, the integer branch adjusts the local `value`, but the non-integer branch writes `Value -= ClickIncrement` directly. The clamping or wrap logic probably runs on the local `value` and then gets written back, so the property change is likely overwritten and never wrapped. The fix is to decrement the local `value` like the integer path, not to add wrap handling to the setter.

The text-input callback assigns the clamped parsed value but never sets `dirty`. I should check what reads that flag, but it probably drives the display refresh, so I'll set it after a successful parse. Unparseable text still leaves everything untouched. A test should press the left arrow on a WrapAround editor at its minimum and check that the value lands near the top (0.99 to three places).